The server's check for players "waiting in the Queue" looks for the wrong operator lifecycle state. The waiting list stays empty and a dispatcher's launch is refused with "the player is no longer waiting in the Queue." Players who are verified but not yet launched should be found and launchable.

The waiting list gathers announced operator connections whose lifecycle State is OperatorLifecycleState.Ready. The launch request refuses any target not in Ready. The place-measuring path elsewhere makes the same Ready test. A player who has passed verification and sits in the Queue is in the Accepted state, so these checks never match them. ACCEPTED is the state the connection code already watches for when it schedules its close-after timer. I'll key both checks on Accepted.

I don't want to add a second accepted value or check for both. A player past Accepted is probably launched, and they must not count as waiting. The same mismatch shows up in the other file's launch-to-place refusal, so it changes with this one. A test should show that an announced operator in Accepted appears in the waiting list and can be launched. It should also show that the launch is refused with "the player has left." for a player who has left, and with the queue message for one in any other state.